The hot-update code is written against an older SharpCompress API. It uses the singular namespaces SharpCompress.Archive and SharpCompress.Reader and the ExtractOptions flags enum. We want to move to a newer SharpCompress release, where those names have been renamed, and the project should build against it. Decompression has to behave as before. Progress reporting must stay intact, extraction must still write full paths and overwrite existing files, and an entry that points outside the output directory must still stop extraction before anything is written.

ArchiveDecompressProgress names SharpCompress.Archive.IArchive and IArchiveEntry in several places. These appear in the constructor parameter, in the currentEntry property, and in the generic ArchiveExtractionEventArgs of the begin and end handlers. The newer library puts these types under SharpCompress.Archives, so this file only needs the namespace updated. The handler logic stays as it is: the begin handler sets currentEntry and resets mCurrentEntryProcessedSize. I keep the fully qualified names rather than adding a using, so the class reads the same as before.

DecompressThread needs more than a rename. Its using directives and the ZipArchive references move to Archives and Readers. WriteToDirectory no longer takes ExtractOptions flags, so I pass an ExtractionOptions object with ExtractFullPath and Overwrite set to true. The newer WriteToDirectory probably expects the destination to exist already, so I create outputDirectory explicitly. I do that after EnsureEntriesInsideOutputDirectory, which keeps the rule that nothing is written when an entry escapes the directory. There are also new library-level tests. A test should pin down extraction into a directory that does not exist yet. It should check that a "../" entry writes no files, and that progress ends with totalProcessedSize reaching the total size so isFinished becomes true. Other files that reference the old namespaces still need a look.